When the store panel opens, its default tab should list this platform's gold offers, each shown on its own copy of the item template. The monthly card entry should stay hidden when there is no monthly card activity. Today nothing checks that every offer of that tab is actually filled and shown. A missing or duplicated item would silently break purchases.

The store panel, UIStore, builds its grid from a single template item, m_kItem. For the tab it opens on, each offer should become a UIStoreItem carrying its offer index. The existing shop tests cover what happens to bought goods, but not whether the grid is populated correctly. I want to pin down exactly which indices end up in m_kGrid after one frame. If the template is reused without cloning, only one item would show. If filling stops early, items would go missing.

The test logs in, provides the UIResIcon prefab the items probably need, and opens the panel. It sets the template's number sprite so the item can initialise. After a frame it collects m_nIndex from every active UIStoreItem under the grid. The expected list is 2101, 2102, 2104. 2103 is left out on the assumption that it is the monthly card, which hides itself with no activity. That assumption still needs checking against the offer table for this platform. The store code itself may also need fixing if the test exposes a fill bug. I destroy the panel inside the assets scope so nothing leaks into other tests.